The resource debug panel stores each bundle row in a tuple whose field names don't match their contents. `remainSec` sounds like seconds remaining, but it actually holds the `realtimeSinceStartup` moment the bundle entered the recycle bin, and a comment has to explain this. `gameRefs` sounds like a reference count, but the panel treats it as the number of loaded assets in the bundle. These names invite wrong arithmetic and misread colours. I want the fields to say what they hold, with the panel's dots, columns and countdowns behaving exactly as they do now.

The panel keeps `_bundles` as a list of named tuples and reads them in two places. The first is the header's "next collect" text. It considers only rows with a nonzero stamp and `refs <= 0`, computes `8.0f - (now - remainSec)`, skips rows that are already past zero, and shows the soonest. The second is the per-row drawing. It picks a red, green, cyan or gray dot in priority order, prints `refs`, `gameRefs` and the resident check, and prints a countdown whenever the stamp is positive. The arithmetic is right once you know the stamp is a timestamp, but the name `remainSec` says the opposite. The "green" field is also described as game references, while it actually counts the assets a bundle has loaded.

One option the code itself suggests is to make `remainSec` true to its name by storing the remaining seconds at refresh time. I'm not doing that. Refresh happens only every `RefreshInterval` (0.3s), while the header uses `now` and each row reads `Time.realtimeSinceStartup` on every draw. If the value were precomputed, the countdown would freeze between refreshes and step in jumps. Keeping the raw timestamp and renaming it to `recycleBinPutInTime` preserves the smooth countdown. Likewise, `gameRefs` becomes `assetCount`, and the priority comment changes to say that awaiting collection wins over loaded assets. Those are the only changes. Every condition stays the same, including `> 0` on the stamp, `refs <= 0`, `> 0` on the count, and the hard-coded 8.0f window in both places.

Tuple element names are only compile-time labels, so the rename can't change behaviour by itself. I still need to check the code that fills `_bundles` during refresh. If it builds the tuples positionally, nothing else changes, but if it uses the old element names, those need to follow. I should also look at the column header label above the `assetCount` column, because it probably still reads as references and should match. The `_assetCount` field counts something else, so I need to be careful not to confuse it with the tuple element.

Edge cases carry over unchanged. A zero stamp leaves the countdown cell blank and keeps the row from turning red. A row with a stamp but `refs > 0` still shows a countdown cell but not the red dot. In the header, rows whose remaining time has gone negative are ignored, while a row's own cell can show a negative value. A test should pin down the worked example, where a stamp of 100 at now = 105 gives "3.0s". It should also check that the soonest qualifying row sets the header, and that the dot colour follows the red, green, cyan, gray priority for the same inputs as before.